Starting a new defense challenge no longer lines up with the realm engine, realm template loading and camera code it calls, so this path breaks. It should again reset the realm, load the template with the challenge-specific processing, and place the camera at the start of the realm's camera path.

This method picks a random defense challenge for the current player. It resets the game realm via ResetGameRealm with the named argument resetRealmTemplate, resets the challenge's progress, and makes it current. It then loads the realm template with forChallenge: true and moves the camera, which it holds as a MainCamera, to CameraPath[0]. Those named arguments and that type probably no longer match what ResetGameRealm, LoadRealmTemplate and Cache.MainCamera now expose. The parameters appear to be resetEnvironment and computeBestAreaCoverage, and the cached camera appears to be a plain Camera. I will confirm those signatures before editing.

I am only updating the call sites. I keep the same order, with progress reset and the challenge set as current before the template loads, and I keep the same true values, so behaviour should not change. The camera still needs a non-empty CameraPath. A test should start a defense challenge and check that the realm resets, the template loads with coverage computed, and the camera sits at the first camera path point. Resuming from pause in defense mode should now use the defense realm's path, not the attack realm's.